The card record exposes a few accessors with unreadable hash-like names. They duplicate readable getters or stand in for them, which makes callers such as the auto-ability list, profile menu and class-change screen hard to follow. I want every caller to use clear names, and I want the opaque accessors gone from the record.

The card record in Ixrelin.DataSheet has three accessors with unclear names. m67848041ff9f182f0939a2860264272d returns GetValueSbyte6, which is the same value GetRarity and GetRare already return. m63c01764a27f6a772f7dd45b45705dd2 returns GetValueString2, which duplicates GetNameTextId. me3712fb26bb13b4bb68bb68a90646fc0 returns GetValueSbyte9, and nothing readable covers that one. In GuiAutoAbilityList.Set, cardMaxLevel and attributeType come from the opaque rarity and attribute accessors. Similar calls appear in GuiProfileMenu and GuiCardClassChange.

For the two duplicates, I point callers at the existing GetRarity and GetNameTextId and delete the hash-named methods. I don't keep them as aliases, since aliases would leave the noise in place. The sbyte9 accessor has no readable twin, so I rename it to GetAttribute; most of the callers cast it to CARD_ATTRIBUTE_TYPE, which fits that name. Return types and field indices stay the same, so behaviour shouldn't change. After the rename I still need a project-wide search for any remaining uses of the old names, because they would no longer compile. A test should check that GetAttribute and GetRarity return the same sheet values the old methods did.